The test setup copies the Förderungen plug-in DLL next to the business layer only when no copy is there yet. After a rebuild, an old copy stays in place, and the tests load stale plug-in code. Each test run should always use the freshly built plug-in.

Right now the setup gets the folder of the business-layer assembly from typeof(Bundesland).Assembly.Location. It builds the plug-in path from AppDomain.CurrentDomain.BaseDirectory. It calls File.Copy only when File.Exists says the target is missing. Once a BriraFen.Wohnbau.Foerderungen.dll sits in that folder, it is never refreshed. If xunit's shadow-copy folder survives between runs, the tests probably run against an outdated plug-in with no sign that anything is wrong. I could compare timestamps or hashes, but an unconditional copy with overwrite set to true is simpler and always correct.

The same guard sits in the SqlAdmin and Wohnbau test setups for the Resourcen DLLs, so I change them together. One risk is that overwriting fails if the target file is already loaded and locked in the process. That probably needs a look when several fixtures share a folder. A test should check that the copied plug-in matches the freshly built file after setup.